The declarative haggle scripts still read the old, terse domain fields, such as the haggle's session infoscreen and the card's `cid`. The domain model now names these fields readably and holds the relevant state on the customer, so these scripts no longer line up with it. This script decides, from whether gray_poster and blue_archae are known, how price offers and the blue_archae card are handled. It should read the current model and behave exactly as before: same refusals, same accepts, same dialogue chunks. That lets the whole project build again against the renamed types.

This script builds three handlers around two facts: whether "gray_poster" and whether "blue_archae" are present. The haggle-level handler defines is_A (neither present) and is_B (blue_archae present, gray_poster absent), so the two never overlap. The price handler works in order. Without gray_poster it declines with chunk "price1". Failing that, if blue_archae is present it returns null, meaning None, so the offer passes. Otherwise it plays "price2", declines and clears the context. The card handler switches on the card identifier and only reacts to "blue_archae". It declines that card with chunk "blue_archae" while gray_poster is absent and accepts it with "blue_archae2" once it is present. Every one of these checks goes through Infoscreen.has against hd/hp/hc.session.infoscreen, and the switch reads c.cid.

The need comes from the domain model's field renaming, which is happening across the declaratives. The other scripts move from cdq to id, cdr to category, cen.cee to customer.knownCards, cep to playerCards, and Customer/HaggleItem to customer/item. In the same spirit, the info this script tests now lives on the customer as knownCards, and the card identifier is id. Any script left on the old names stops compiling or reads the wrong thing. I'll repoint every read: session.infoscreen becomes customer.knownCards and cid becomes id. I'm deliberately not adding compatibility properties or a local helper that wraps the old path. That would just keep a second vocabulary alive, when every sibling script is being moved straight onto the new names. The branching, the chunk names and the null-as-None return stay exactly as they are. I'm not touching the order of the checks either.

Things I still need to confirm: Infoscreen.has must accept whatever type knownCards has. The other files pass h.customer.knownCards to has and isProfit, so this is probably fine, but I'll check the signature. I also want to be sure knownCards carries the same card ids as the old infoscreen did. If it holds something semantically different, such as what the customer owns rather than what is displayed, the behaviour would drift silently even though it compiles. Also, is_A and is_B must stay disjoint after the rewrite. They do, because both still read the same source.

Tests should pin each branch against a Haggle built with the new fields. With no gray_poster, a price offer yields a decline plus "price1". With blue_archae but no gray_poster, it also yields a decline plus "price1". With gray_poster but no blue_archae, "price2" plays, then a decline, then a cleared context. With both present, the offer also passes with None. For cards, blue_archae is declined without gray_poster and accepted with it, and any other id gets no scripted reaction.